The calendar backup classes each keep a private field for the shared file-progress record, and its name is misspelled and oddly cased. This makes the code hard to read, hard to search for, and easy to mistype when someone adds another progress write. I want the field to have a correctly spelled, conventionally cased name in this class and in its sibling calendar classes that hold the same field, so all of them stay consistent. Progress reporting, history entries and stop handling must behave exactly as they do now.

In this class a private `FileProgressStatus` field holds the progress record passed in as `initialStatus`. Both constructors assign it. The processing methods then keep updating it: `FileId` is set to the calendar name, `FileSize` to the event count and `UploadedBytes` to the running `uploadedCount`. After each change the record goes to `fileProgressStatusService.Write`, sometimes with `true` and sometimes with `false`, including in the `finally` blocks. The same record is handed to `mm_HistorySave.Add`, and `CheckUserStopStatus` sets its `Status` to "User Stopped". The field is currently called `m_fileprogresssataus`. The misspelling is awkward to type and easy to get wrong, and searching for "progress status" does not find it.

The name appears in many places. It is in both constructors, in the selective path that walks `selectiveCalendars`, in the full path that walks `calendars`, in the demo-cap branch that writes and breaks once `uploadedCount > 99`, in the history adds, and in the stop check. Sibling calendar classes declare the same misspelled field and use it the same way. In one of them it is `private readonly` and assigned with `this.`. A fix in only one class would leave the family inconsistent, so I rename it to `m_fileProgressStatus` in every class that has it. Every reference changes and nothing else does.

I considered going further, because the code suggests it. The classes clearly repeat the same constructor wiring and progress-writing pattern, so a shared base class or a helper that sets a field and writes in one call is tempting. That would change structure and risk changing the order and `true`/`false` flags of the `Write` calls. Progress readers probably depend on that order. Other odd names are also nearby, such as `mm_HistorySave`, `m_jobidc`, the "Calender" console text and `LocalOprations`. I am leaving all of those alone. `m_jobidc` is public, so renaming it could affect callers. The console string is output, not an identifier. Keeping this change to a single private identifier keeps it easy to review.

Because the field is private, nothing outside each class can reference it by name, so the compiler will report any reference I miss. The remaining risk is anything that finds the field by name at runtime, such as reflection or a serializer keyed on field names. The XML progress file is written from the `FileProgressStatus` object passed to `Write`, not from the holding field, so I do not expect the output format to change. I still want to search the whole project, including text files, for the old spelling. I also need to keep the `readonly` modifier and the `this.` style where they already exist, so the rename changes only the name.

The behaviour to preserve is subtle, and the comments describe it. In selective mode a history entry is added once per calendar, before its events are written. In full mode it is added after each calendar, even one that hit the demo cap, and a stop return or the `continue` on an empty `Id` skips it. In the demo branch the cap triggers a write and a break before `UploadedBytes` is updated. A plain rename keeps all of this as it is, as long as I do not reorder anything while editing.

For verification, the solution must build cleanly, and a search for the old name must return nothing across the project. A useful test drives one calendar through each processing path with a fake write service and records every `Write` call and every history `Add`. It should check that the order of those calls, the flag values, and the `FileId`, `FileSize`, `UploadedBytes` and `Status` values match the current sequence. That includes the demo cap and a user stop.